The item confirmation window sets its equipment icon type using enum names that don't match what the other item windows use. Equipment icons and non-equipment items should use the same two icon types everywhere, so this window renders items the same way the shop, info and fitting views do.

In ItemConfirmationWindow, Equipment.Type is chosen from CurrentItem.IsEquipmentIcon. It maps to UIEquipmentButton.EquipmentType.ModEquipmet or to EquipmentType.Item. ModEquipmet has an odd spelling, and other windows use still other names (SMALL/LARGE, SimpleIcon/Capsule, Equipment/Artifact). So the call sites pick from different sets of names for what is really one binary choice. The shop, ship info, item info, event, list and fitting code are all moving to EQUIPMENT versus CONSUMABLE, and this window has to follow.

The fix is a one-line mapping: EQUIPMENT when IsEquipmentIcon is true, CONSUMABLE otherwise. That matches the other windows, so I won't add a special case here. The ship branch further down loads a full texture, so it shouldn't depend on the enum. I still need to check that UIEquipmentButton's own enum definition and any serialized prefab values line up with the new names. A test should check that an equipment-icon item gets EQUIPMENT and that a non-equipment item gets CONSUMABLE.